The PDS report controllers use cryptic abbreviations for their helper fields, such as rphp and lph in P1Controller, a bare land in Word2PDFController, and a one-letter t for the grouped tax query. That makes the report code hard to read and review. The names should say what each field or variable holds, and the two controllers should name their helpers consistently. Report output and endpoint behaviour must stay exactly as they are.

P1Controller holds a ReportHelper in a field called rphp and a LandHelper in lph, and builds both in the constructor. The pds1 action calls rphp.calUsedPrice17 on the PDS3_NEW rows filtered by flag == 0 and the given year. The other action groups PDS3_NEW rows with total_tax > 0 by lid into a local t, then joins t against Land in memory. None of these names tell a reader what they hold, and t in particular hides that it is the per-land tax summary. I'm renaming them to reportHelper, landHelper and taxByLand. In Word2PDFController the LandHelper field land becomes _landHelper, to match that class's existing _helper and _context style.

I'm doing a pure rename rather than refactoring the helpers into injected services. That is what the constructor pattern suggests, but it would change behaviour and wiring, and it is out of scope. The existing comments describe real quirks: only the first owner is kept per lid, and a lid with no Land row is dropped from the join. I'm leaving both as they are, because this change must not alter results. Every use of the old names inside the two classes has to be updated, and in Word2PDFController that still needs a look beyond the constructor. Since these are private members, nothing outside should break. A test should check that pds1 and the tax report return the same output as before for a fixed year.